Every entity controller in GestioHospitalaria still exposes its scaffolding test actions: IndexListTest, CreateTest, EditTest and DeleteTest, in both GET and POST forms. Anyone who guesses the URL can reach them. They let a caller list, create, edit and delete records through test views that were never meant for real users. These test endpoints should no longer be routable, while the controllers' real actions keep working as they do now.

In this Dosi controller, the test methods are public methods on an MVC controller. The default action invoker therefore treats each of them as an action. IndexListTest returns the "IndexListTest" view over _repository.GetAllDosi(). The CreateTest, EditTest and DeleteTest pairs read from and write to the repository via GET and POST. The POST CreateTest and EditTest carry [ValidateAntiForgeryToken], but the POST DeleteTest has only [HttpPost]. I want them unreachable over HTTP without deleting code that may still be useful.

I could delete the methods or make them private. Instead I put [NonAction] on each overload and leave the existing [HttpPost] and [ValidateAntiForgeryToken] in place. That way the bodies stay public, compile as before, and can still be called directly from code, probably unit tests, while routing skips them. Every overload needs the attribute, because the attribute applies per method, not per action name. The Ordre, EstatReserva, Pacient, AdministrarFarmac, TipusOrdre and Medicament controllers follow the same pattern, and I apply the same treatment to all of them. Their test views and any links to them still need a look. A test should confirm that requests to /Dosi/IndexListTest and the other test routes return 404, and that the controller's other actions still resolve.